Several 3D surface render paths build shader colour parameters (contour line colour, tone colour, wireframe line colour) by passing a System.Drawing.Color straight to SharpDX's Color4 constructor. This ties the rendering code to one library's Color-to-Color4 conversion, which does not carry across SharpDX versions and can disagree on channel order or scaling. The result is either a build break or wrong colours reaching the shaders. Every place that sends a chart colour to an effect should use the same project-owned conversion, so that the colours users set appear exactly as chosen.

Right now each surface rendering branch sets its effect values with the same idiom: `new Color4(theSeries.m_colorContourLine).ToVector4()` for the contour colour at DM.C(26989), `new Color4(theSeries.m_toneColor)` for the toned mode at DM.C(27129), and `new Color4(theSeries.m_lineStyleWireframe.m_color)` for the wireframe colour at DM.C(27183). Each of these relies on SharpDX accepting a System.Drawing.Color when it builds a Color4. That conversion belongs to the library, not to us. If it changes or goes away, either the code stops compiling or a Color gets quietly routed through some other overload, such as a packed integer, with a different byte order. Either way the shader receives a colour nobody asked for.

The same idiom appears well beyond this file: the palette step loops that set `m_palette{i}[0]`, the basic shader's focus and selected-contour colours, the direct and point light diffuse and specular colours, and the palette helper that halves alpha. Fixing only some of these sites would leave colours inconsistent between series types, so I want every site to use one conversion.

I plan to route all of them through `ExtensionsClass.ColorToVector`, which takes a System.Drawing.Color and returns a SharpDX.Color4. Because it returns a Color4, the existing `.ToVector4()` calls and the places that pass a Color4 directly to `CurrentEffectSetValue` keep working without reshaping the call sites. I considered making the helper return a Vector4 straight away, which would remove the extra `.ToVector4()`. But some callers want a Color4, such as the palette helper that stores into a `SharpDX.Color4 color4` local and the basic shader path. So a Color4 result is the smallest change that works for all of them. I also rejected writing the scaling inline at each call, because that repeats the channel arithmetic in twenty-one places and invites mistakes.

The edge cases are in the channel mapping. The helper has to put R, G, B and A into the right slots and scale each byte to 0..1. It also has to keep alpha rather than forcing it opaque. The palette code builds a half-alpha colour with `Color.FromArgb(color.A / 2, ...)`, and that reduced alpha has to reach the shader intact. Fully transparent and fully opaque colours should map to exactly 0 and 1. Light colours pass through `ConversionRoutines.C(...)` before the conversion, so the helper must accept whatever type that returns. It probably returns System.Drawing.Color, but I still need to check.

This file changes only in the conversion calls. The technique selection (DM.C(25815)), the palette binding through MBD, the `dColorsInFastContourArea / 2.0` value and the wireframe line width stay as they are. I still need to check that ExtensionsClass is reachable from each namespace involved and that nothing else in the project still calls the Color4 constructor with a Color.

A test should pin the conversion itself. Opaque red should become (1, 0, 0, 1). An arbitrary colour such as ARGB (128, 10, 200, 255) should come out with each channel divided by 255, in RGBA order. The half-alpha path should yield half the original alpha. A rendering-level check would confirm that a contour line, toned surface or wireframe drawn with a distinctive colour shows that exact colour, not one with red and blue swapped.